The routine that builds solver variables and the objective from the loaded model no longer compiles. The API methods that create variables and sum expressions return interface types, while this code stores results in concrete variable arrays and mixes piecewise-linear variables with ordinary ones in conditional expressions. The compiler rejects these type mismatches. The code should build again with the same behaviour. Continuous, boolean, integer, semi-continuous and semi-integer variables should be created exactly as before, and the objective offset should still be added when it is non-zero.

The variable-creation loop picks a constructor for each variable from `vtype[i]`. For 'C', 'B' and 'I' it uses a conditional expression. One branch builds a `CpxPWLVar` when `numpts[i] == 1`, and the other calls `ilocpx.NumVar(...)`. For 'S' and 'N' it assigns `ilocpx.SemiContVar(...)` straight into `vres[i]`. The factory methods probably return interface types such as `INumVar` and a semi-continuous interface. The conditional then has no single natural type, because neither branch converts implicitly to the other, and the semi-continuous results do not convert implicitly to the element type of `vres`. `vres` is probably a `CpxNumVar` array, and `CpxPWLVar` probably derives from `CpxNumVar`.

The smallest fix is to cast each factory result to `CpxNumVar`. This gives the conditional a common type through the `CpxPWLVar` branch and makes the semi-continuous assignments valid. I could widen `vres` to an interface type instead, but later code probably relies on the concrete type, so that would spread the change much further. The casts hold only if the factory really returns `CpxNumVar` instances at runtime. I should check that for both `NumVar` and `SemiContVar`, or the casts will throw.

The objective code has the same problem. `var expr = ilocpx.ScalProd(vres, obj)` infers the narrower linear-expression type. When the offset is non-zero, `expr` is reassigned from `ilocpx.Sum(expr, offset)`, which probably returns only `INumExpr`. Declaring `expr` as `INumExpr` lets both assignments compile. I still need to check later uses of `expr` in this method, since they now see the wider type. A test should load a model with every variable type and with `numpts` of one and more than one, confirm that the created variable classes and bounds match, and build an objective with both zero and non-zero offset.